The end-to-end test that checks the server receives PlayerGeneral.CmdMakeExtracts(1) fails now and then when the machine is under load. The command arrives, but late. The test should pass whenever the command reaches the server, even if it lands after its own story step.

The scripted story splits its log into named parts with comment markers like "# end". Each assertion looks for a server-side command line within one part. The extract assertion only looks in Part("extract"). When the run is slow, the server log line for CmdMakeExtracts can show up after the script has moved on to the next section, so it lands under "end". That causes false failures. The last section is also very short: a marker, then quit. A late line might not get logged at all before the session closes.

I'll make the extract assertion search Part("extract") and Part("end") joined together, with a comment explaining why. I'll also add a "wait 3" after "# end" and before "quit", so late output has time to arrive and be captured. Loosening only this assertion keeps the other per-part checks strict. The test should still prove the command is sent exactly with argument 1.